Claim strengths are being reduced to fewer levels, but when a star system splits off into a new faction, the old faction's master claim on it is still set one level below a Strong owning claim. The split should instead use the levels that remain.

Right now, when the split script creates the new faction, it gives the old faction a master claim. If the old owning claim on the system was Strong, that master claim is Normal. Otherwise it is Weak. Elsewhere, Strengthen and Weaken no longer pass through Contentious and only move between Weak and Strong, and the sentinel checks now compare against None. So the in-between levels are probably going away, and "one step weaker than Strong" no longer has a clear meaning. I am choosing to keep Strong as Strong rather than dropping it to Weak. Dropping it would make every split master claim Weak, and claim code elsewhere removes claims that end up Weak. I also need to update the comment above the call.

The other branch still gives Weak. I should check whether AddMasterClaim with Weak removes the claim straight away. I should also recheck places that do arithmetic on strengths, such as rebelClaimStrength + 1. A test should split off a system whose owning claim is Strong and check that the master claim is Strong. It should also split off one whose owning claim is not Strong and check that the master claim is Weak.